When the last scan found between 1 and 19 registry errors, the damage meter shows no level for that count and keeps whatever image it already had. It can look clean or stale while errors exist. Any nonzero count below 40 should show the lowest damage level. Also, the scan results dialog opened from "view errors" should be released once it closes.

The meter logic sets image 0 when err is 0 and image 1 only when err is at least 20 and below 40. The higher branches start at 40. A count from 1 to 19 matches no branch, so pbDamageLevel keeps its previous image, which may be the "clean" one. I could add a separate branch for 1–19, but no distinct image exists for it. The simplest correct banding is to widen the first nonzero band to err > 0 && err < 40. The existing comment documents the gap, so I'll correct it too. A test should pin counts 1 and 19 to level 1, and check that 0 and 39 keep their current results.

lnViewErrors_LinkClicked creates a ScanResults form and calls ShowDialog but never disposes it. A modal form isn't disposed on close, so I'll wrap it in a using block. The test helper Answer should return its Timer so a test can stop it waiting after answering the dialog.